The static field `tempTable` in the sync job helpers has a misleading name. It holds the name of the last table that went through a sync retry, but "temp" suggests scratch data or a temporary database table. This makes the retry and delay logic harder to follow. The field should be renamed to say what it records, everywhere it is declared and used, and sync behaviour must not change.

Each sync helper keeps two single-element static arrays side by side, `waitingTime` and `tempTable`. The retry methods treat `tempTable[0]` as "the table last recorded". If it matches `tableName`, the method waits `waitingTime[0]` and calls the generic sync. If it is null, it records the table and a delay of `(countData / 2) * 180` and syncs at once. Otherwise it records the new table and delay, waits that delay, then syncs. Nothing in that flow is temporary. The field is a memory of the last table name, so I'm renaming it to `lastTableName`. That fits the doc comments, which already speak of a table being "recorded", and pairs with `waitingTime`.

This is a pure rename. It touches both declarations, in `SaleUpstreamSyncJobHelper` and in the other helper that declares the pair. It also touches every read and write in the retry methods, including the doc comment here that names the field. Since the fields are public static, I still need to search the project for outside references. Branch conditions, the delay formula and the null-first case stay exactly as they are. No new test is needed beyond a successful build. The existing retry tests, if any, should still pass unchanged.